The party menu's first page and its BACK option have tests, but the pages that open from a member do not. Nothing checks that equipping an item from the party's shared equipment updates the member, their stats and the saved equipment list, or that unequipping returns the item. The stats page's friendship points, move names, move descriptions and cooldowns are also unchecked, as are the player's special move staying hidden until unlocked and the moves and status detail pages returning to the stats page. These pages read and write save data, so regressions would lose or corrupt a player's progress.

The menu tests load the party scene through `PartyScene.Load`, with a save callback that seeds prefs. They use `Choose`, `Key`, `Page` and `Highlighted` to drive and inspect the menu, and the last existing test stops at the member page's BACK entry. I want the same style for page 2 (equipment), page 3 (stats), and pages 4 and 5 (moves and status detail). Each page is mostly checked through child indices and their text. Several of these texts are long and the UI wraps them with embedded newlines, so I need a small local helper that strips the newlines and trims the result before comparing. Where I can, I will take the expected text from `EquipmentManager.GetEquipmentFlavorText` and `MoveDescriptionManager` rather than copying prose. I still keep one literal on each of the equipment and stats pages, the tongue's flavour text and Grin's special description, to prove the cursor actually moved to the right entry.

The equipment flow has a lot of save bookkeeping, and that is what I most want to pin down. I seed `PartyEquipment` as a comma-separated index list with Grin in the party. Equipping the second entry should set `GetCurrentEquipment`, write the item name to `PartyMemberEquip1`, and remove that index from the list. Swapping to the first entry should put the old item in the slot the new one vacated, not at the end. I can check that through the exact string, plus max health rising to 60. Choosing NONE should write "NONE" and append the returned item to the end of the list. These orderings are exactly what a careless refactor would change, so I assert the full strings.

There are edge cases in the list view too. Only 8 rows are active at once, so I press down eight times to reach NONE and check that row 8 is visible, row 0 is hidden, and the up-scroll indicator is active. At the top, the other indicator is active instead. Item names and the "Equipped:" label are truncated, so I compare against the truncated forms. Escape must return to page 1.

For stats, I seed `1_cooldown` at 2. Then I check the name and title, max and current FP, both move names, and that the cooldown shown is 0 for the basic move and 2 for the special. I also check that escaping leaves the member page highlighting the row it came from. The player's special is a theory over `SpecialUnlocked` and `Player_MoveType`. It should show "??????" when locked, and otherwise the name that goes with the move type, including the default for an empty type.

The moves and status pages are opened by `PartyMenu_ViewStats` when a row is selected. Pressing through to them would depend on that handler's internals, so I reproduce what it does instead: disable the stats component, activate the page and call `SetCharacter(1)`. That isolates each page's own navigation and its Escape handling. I then assert that Escape re-enables stats, deactivates the page, and leaves the stats cursor on the special row.

Alongside these tests, I move the `Talk` and `Event` helpers out of the party tests and into `PartyScene`, and give `Load` an optional build index. Other test classes probably need to talk to NPCs or load the party scene under a different index. Every test ends with `Host.Errors` empty, so unexpected exceptions in these pages fail loudly.